When the orbiting shadow-clone mine status is given again to a character with a smaller mine count, the extra mines stay behind. The character keeps more orbiting mines than the new count. Re-applying the status with fewer mines should leave exactly the new count.

DestroyMine returns early unless the id is below mineNum, and AllDestroyMine only loops up to mineNum. mineNum is the current mine count. When the status is set up again with a lower count, mineNum probably drops before the old mines are cleared. Any mine at an index at or above the new mineNum is then never destroyed, and it keeps orbiting. The shadowCloneMine array is sized for MAX_CLONE slots, so bounding by MAX_CLONE in both places covers every slot that could hold a mine. The existing null check skips the empty ones. I prefer this over trying to clear everything before mineNum changes, because that depends on the order of setup, which I would still need to trace.

A test should give the status with four mines, check that four ShadowCloneRound children exist, then reapply the same status with two. It should check that the status instance is reused and that only two mines remain after a frame.